When the recipient lookup in the FENVETOR routine finds no row, or its query fails, the exception propagates to the caller instead of being returned. It should be returned like the method's other errors, so the caller can roll back the batch consistently.

Right now the method builds a query filtered on dist_pkey from retorno.Itens[0].Dist_Pkey. It loads the DataRow cust_dist via objConexao.Carregar_DataSet(...).Tables[0].Rows[0] before entering its main try block. A missing row raises an index exception, and a database error raises its own exception. Either one escapes the method, while failures inside the try are handed back as an Exception return value. A caller that relies on that return value to roll back never gets the chance, so the batch can be left half-done.

I could move the lookup inside the existing try. But that would tie it to whatever that block's catch does, and I'd rather not touch that flow. A small local try/catch that returns ex keeps the existing structure. Whatever catch (Exception) the main block uses probably behaves the same way, though that's worth confirming. A test should cover both an absent dist_pkey and a query failure, and check that an exception is returned rather than thrown.